The replay screen has three problems. In landscape, the share photo is cropped with a vertical offset, which suits portrait only, so the captured image is framed wrong. Sharing more than once, or after leaving the screen, can fire the share-complete handler several times or on a destroyed screen. Pinching open to zoom the replay camera runs the base pinch-close handling instead of pinch-open. Sharing and zoom should behave correctly in both orientations.

The share capture reads a square texture of Screen.height by Screen.height and always offsets the read rect vertically by cropBuffer/2. That centres the crop in portrait, but in landscape the extra space is horizontal, so I pick the rect on isPortrait. Portrait keeps the existing rect. Landscape uses an x of -cropBuffer/2 and y 0. The sign and size of cropBuffer in landscape still need a look where it is computed, to confirm that this centres the image and does not shift it the wrong way. On pinch, handlePinchOpen calls base.handlePinchClose, which looks like a copy slip. It should call base.handlePinchOpen so any base-class behaviour and the returned value match the gesture.

MGSocial.ShareComplete is a static event, and the screen subscribes every time it shares without ever unsubscribing. Repeated shares pile up handlers, and a destroyed screen stays subscribed. When the event fires, StartCoroutine on a destroyed MonoBehaviour fails. Before subscribing I unsubscribe, so at most one handler is attached. In OnShareComplete I unsubscribe first and then return early if the Unity object is destroyed (this == null). Unsubscribing in OnDestroy would also help, but the handler-side guard covers callbacks that arrive late. A test should check that sharing twice runs WaitToFinishShareProcess once, that destroying the screen before the callback causes no exception, and that the landscape crop is centred.